The view-model bases for crew changes, and many other entity view-models, do not mark themselves as having unsaved edits when a user changes one of their fields. Examples are the on-signer crew and sign-on, rank, cabin, contract length, department, overlap days, line-up, the access flags, and IDs such as SetId or PosId. Each setter writes the value to the entity and raises the property-changed notification, but the screen never learns that something changed. Save prompts and the "unsaved changes" checks therefore miss these edits. Every editable field should flag the view-model as dirty when its value actually changes, so users are warned before they lose work.

Each property on this crew-change view-model base has the same shape today. The setter is guarded by a check, probably an equality test against the current entity value. Inside that guard it assigns to Entity, for example Entity.Rank or Entity.OverLapDays, and then calls RaisePropertyChanged with a lambda for the property. That is enough to refresh bindings. Nothing in the setter records that the user changed anything, so whatever the framework uses to track dirty state never hears about these edits.

The framework already offers AddConditionalIsDirty, and it is probably meant for exactly this. Setters for DmId, AfmId, CurId, PosId and many other IDs across the ViewModelBase namespace need the same call, as does AuxiliaryDetail in the wizard pattern. So the fix is one consistent step: call AddConditionalIsDirty right after RaisePropertyChanged, inside the guard, in every setter here. That covers OnSignerCrewSignOn, Rank, CabinName, ContractLength, DepartmentName, OffSignerCrewDueRelief, OverLapDays, LineUp, CrewIdTp, IsAccessToShipsure, IsActiveInWorkAndRest, IsIncludeInIMOCrewList, OnSignerCrewId and OnSignerSetId. I prefer this to setting an IsDirty flag directly. The "conditional" in the name suggests the helper decides when marking is allowed, probably skipping it while data is loading or being initialised, and I don't want to copy that logic into each setter. Hooking PropertyChanged globally would also work, but it would catch computed or UI-only properties that are not real edits.

Placement matters. The call has to sit inside the guard, so that assigning the same value does nothing and a no-op write leaves the view-model clean. It also comes after the entity is updated and the notification is raised, so anything that reacts to dirty state sees the new value. Before relying on the helper I still need to check what it does during initial population from the entity. If setters run while a record is being loaded and the helper does not suppress that, screens would open already dirty. That would be a regression worse than the original bug.

The same change has to reach every view-model base with entity-backed setters, not just this file, so the behaviour is uniform. I should search the namespace for setters that raise PropertyChanged but never call the helper. Any setter that deliberately should not dirty the model, such as display-only or derived values, should stay as it is. None of the properties in this file look like that; all of them map straight to entity columns.

Tests should pin down four things for a representative set of properties, say Rank, OverLapDays, IsAccessToShipsure and OnSignerSetId. A freshly loaded view-model is not dirty. Setting a different value makes it dirty. Setting the same value again leaves it clean. Changes made during the suppressed load phase, if the helper provides one, do not flag it. A parameterised test across all properties here would stop a future setter from quietly leaving out the call.